The data-transfer step is hard to read and easy to misread. Several local names are misspelled or misleading: a retry limit reads "maxTenavi…", a version check is named as if it concerned recovery, a loop flag in the device-info reader is called "update finished", and incompatible extras are spelled "uncompatible". Bare zeros stand in for "no error" and "device in normal mode". Some methods hold values in temporaries only to return them on the next line. I want this cleaned up so the names and constants say what the code means, with no change in behaviour.

Today the step works, but reading it means translating. In StartFirmwareUpdateLastFwVersion the limit passed to GetDeviceInfo is called maxTenaviGetDeviceInfo, which sits right next to maxTentativi and is plainly a misspelling of it. The result of comparing deviceFirmwareVersion with WizardParameter.RequestUploadVersion is stored in resRecveryVer, even though that check only decides whether to ask the user before continuing. It has nothing to do with recovery. Inside GetDeviceInfo the loop flag update_finished is set once the device-info request succeeds, so the name describes a different operation entirely. I will rename these to maxTentativiGetDeviceInfo, requestUploadVerCheck and infoRead. In the extras code, the list built from ExtraIncompatibleDir becomes incompatibleExistingExtrasIds and incompatibleExistingExtrasList. It is used in three places: the split, the Contains test that decides whether an extra is sent, and the call to xtraRules.RequiresIDCheck. All three must change together.

The second problem is magic numbers. When the file list succeeds, DefaultEndOperation is called with a literal 0 as the result code. The two recovery pre-checks compare the parsed FirmwareStatus against 0 to mean "normal mode". I want these written as (int)ErrorCodes.NONE and (int)ProtocolHelper.DeviceStatus.mod. The enums already exist. ErrorCodes.NONE is used to test spInfo.ErrorCode in the same file, so naming the value puts both checks in the same terms. The important edge case is that this is only behaviour-neutral if ErrorCodes.NONE is 0 and DeviceStatus.mod is 0. I still need to look at both enum definitions before relying on that. If mod were not zero, the early return in the recovery checks would flip for normal-mode devices, and that would be a real regression. I also need to confirm that btESUProtocol.ErrorCodeToStr maps the cast value to the same resource key it used to get for 0.

Third, several methods store a value in a local only to pass or return it immediately. DefaultEndOperation(OpResult, int) builds a message string, GetDateTimeCommand builds cmdDt and returns it, SafeMessageBoxYesNo holds the Invoke result in a local, and the service-pack error path holds errMsg. The dependency loop also keeps alreadyInList for a single test. I will inline these. The expression order stays the same, so evaluation is unchanged. The string concatenation in GetDateTimeCommand keeps its exact order and formats.

I considered going further: translating the Italian names such as tentativo and maxTentativi, or folding the repeated "unableToGetDeviceInfo" error block into a helper. I am leaving those alone. The Italian names are at least consistent, and once the typo is fixed, maxTentativiGetDeviceInfo matches them. Restructuring the error paths would mix a behavioural risk into what should be a pure readability pass. The comments stay as they are.

The same cleanup is happening in neighbouring classes. The Ethernet step's handler methods become AssignEventHandlers and UnassignEventHandlers, its loop variables become device and item, and the wizard form's bool b becomes isRunning. None of these touch this file, so the only cross-file concern is that everything still compiles. All the renames here are private locals or method internals, so no callers elsewhere should be affected.

For tests, the key points to pin down are the recovery pre-checks. A device reporting the normal status must still fall through, and any other status must still return true early. The success path after a non-empty file list should still show the message for code NONE. GetDeviceInfo should still return false after exactly maxRetry failed attempts and true on the first success. GetDateTimeCommand should produce the same asterisk-separated string for a fixed DeviceDateTime and TimeZone. An extra listed only in the incompatible report should still be sent, and its dependencies should still appear once each.